Two helpers in the basic utility class behave badly. StrToHex returns one extra zero byte at the end of the array, so "01A0ff" gives four bytes instead of three. GetStringNum parses with the current culture's decimal separator, so on a German-locale machine "12.5" does not come back as 12.5. Hex conversion should return exactly the decoded bytes, and number extraction should treat '.' as the decimal point regardless of locale.

StrToHex allocates str.Length / 2 + 1 bytes but the loop only fills str.Length / 2 of them. The last byte stays zero, so callers that use the array length send or store a byte that was never in the text. I'll size the array to exactly str.Length / 2. An odd final character is still dropped, and start and size stay unused. I'll update the doc comment so it no longer mentions a spare byte. The existing test expects { 0x01, 0xA0, 0xFF, 0 }, so it needs to expect three bytes. Callers that relied on the trailing zero probably need a check.

GetStringNum builds its digit string only from digits, '-' and '.'. It never keeps a comma, so the only sensible decimal separator is the dot. Calling double.Parse without a culture misreads or rejects the dot under locales like de-DE. Passing CultureInfo.InvariantCulture is the direct fix. Inputs with two dots or a stray minus should still throw as before. A test should switch the thread culture to de-DE, check that "12.5" gives 12.5, and restore the culture in a finally block.